The test scripts and helpers each filter Host.objects by hand to find active sensors and torpedoes. The same query is copied in several places. The tests should ask the engine for live objects of a component type the way Unity code does, so the lookups stay consistent and the copies go away.

Right now the battle script collects torpedoes by walking Host.objects, keeping entries that are activeInHierarchy and have a PhotonTorpedoShip, and storing the GameObjects. Scenes.Sensors() and the test helper Torpedoes() repeat the same Where/Select pattern. These are ad hoc versions of Object.FindObjectsOfType<T>(), which Unity code would normally call. I'm replacing every call site with GameObject.FindObjectsOfType<T>() or Object.FindObjectsOfType<T>(). The torpedo set now holds PhotonTorpedoShip components instead of GameObjects, so whatever later code reads that set still needs a check that it uses the component, probably through .gameObject or .target.

The host's FindObjectsOfType probably has to be added or fixed elsewhere. It must return only active objects, so a destroyed or inactive torpedo or sensor drops out just as it did under the old activeInHierarchy filter. Scenes no longer needs System.Linq. A test should pin down that the first lookup is empty before launch, that it returns a single torpedo aimed at Ally1, then two, and that torpedoes retarget after Ally1 is destroyed. Sensor order matters too, because sensors[0] and sensors[1] are indexed directly, so the lookup's order has to stay stable.